The activation worker tests repeat themselves. The test that feeds the worker an unreadable request file builds its own temp request and result files, runs the worker, reads and deletes the result by hand, and so copies the setup the other worker tests already share. If the request and result handling in the shared setup changes, that test will drift from the others. All activation worker tests, including the unreadable-request case, should use the same run-and-read path. The well-formed requests should still be built from a control number and password. The assertions each test makes should stay as they are.

Today `RunWorker` takes a control number and a password. It serializes them to JSON, protects that payload with `ProtectedData` under the request entropy string for the current user, and writes it to a temp `.bin` file. It then calls `ActivationStore.RunActivationWorker` with a temp `.json` result path, deserializes the result, and deletes the result file in a `finally`. The unreadable-request test can't use this helper, because the helper always produces a well-formed protected payload. So that test redoes the temp-file creation, the worker call, the deserialization and the cleanup inline with raw bytes `{ 1, 2, 3 }`, and it deletes the result file without a `finally`.

The cause is that the helper mixes two jobs: building the request bytes and running the worker on them. I'll split them. A small static helper will turn a control number and password into protected bytes. `RunWorker` will accept a `byte[]` and just write it to the request file. Then any byte content can go through the same path, well-formed or garbage. I could add an overload or a flag to `RunWorker` that skips protection. But that keeps request construction tied to the runner, and the call sites would show less clearly what is being sent. Passing bytes in keeps the runner to one job and makes each test state its input explicitly.

The two existing callers need updating, the short-control-number test and the unreachable-cloud test, so they wrap their arguments with the new byte-building helper. Their strings (" ABC1234 ", "wlt-12345678", "secreto1") and assertions stay unchanged. The unreadable-request test becomes a `RunWorker` call with the raw bytes and an `out` code and request path. It still asserts an exit code of 3, `ok` false, and a non-blank message. Its result file is now cleaned up in the helper's `finally`, so it is removed even when deserialization throws.

The point the unreadable case must keep is that the worker deletes the request file even when it can't decrypt it. The test still asserts `File.Exists(request)` is false, using the path that `RunWorker` hands back through `out request`. The other tests receive the same request path, so their checks on it are unaffected. Nothing outside this test file should need to change, since `ActivationStore.RunActivationWorker` is called with the same two paths as before.